The game UI scripts still lean on the Boo and UnityScript runtime helpers for simple things. They count built-in arrays with Extensions.get_length and unbox integers from UnityScript Arrays with RuntimeServices.UnboxInt32. This ties plain C# MonoBehaviours to Boo.Lang.Runtime for no real gain. It hides ordinary intent behind helper calls and keeps an extra runtime dependency alive. The UI code should read as normal C#, with no reference to Boo.Lang.Runtime and no need for the UnityScript Extensions helper. Loop bounds, car icons, health bars and off-screen markers should behave exactly as they do now.

In game_ui, setup_car_button walks player_car_icon using Extensions.get_length as the bound. It sets each sprite name from player_data.cg.car_team[i], unboxed through RuntimeServices.UnboxInt32. Update does the same length dance over all_player_state, all_car_state, all_enemy and all_item. The enemy and item marker checks, and the hp-bar loop guard, all go through that helper. The only reasons the file imports Boo.Lang.Runtime and aliases UnityScript.Lang.Extensions are these calls.

These are ordinary C# arrays, so .Length gives the same count. car_team is a UnityScript Array whose elements come back as object, so a direct (int) cast replaces the unbox. I keep the UnityScript Array alias, because all_hp_bar_array is still a UnityScript Array and its lowercase length property stays as it is. Porting that collection is a bigger step than this cleanup needs.

One edge I need to watch is the cast. UnboxInt32 is probably more lenient about the stored type than a plain unboxing cast. If car_team ever holds something other than a boxed int, for example a double restored from saved data, (int) would throw where the helper might have converted. I should check how car_team and car_store get populated and saved before trusting the cast. The same applies in main_ui, where RuntimeServices.EqualityOperator on car_store entries becomes an int cast compared with ==. A null entry would now throw rather than compare unequal. For the arrays, a null array would fail with either form, so nothing changes there.

The same substitution is due in main_ui_show and main_ui, which also carry the Boo imports, as do loading and game_manager. Once every caller is converted, nothing else should need those usings, though I still need to check the files not covered here. To test this, I would drive setup_car_button with a full team and a partly locked team and check the sprite names and lock states. I would also confirm that the hp bars and the off-screen markers still fill and park at (2000, 2000) as the enemy and item counts change.